The Game class names its fields with bare numbers like _193 and _232, so code such as Term, which sizes its per-language array and picks the shown paragraphs, can't be read without digging through Game. Those fields should have descriptive names so the code explains itself.

Term builds one string per language, sized by G.Game._193.Length, and __483 splits the entry at G.Game._232 by PartSeparator. From these uses, _193 is the list of languages and _232 is the current text language. The class summary also refers to "Game._193", which tells a reader nothing. The fields are being renamed in Game itself, for example m_viewRect and m_startPictures, and every reader of them has to follow, including MenuGame and GraphicsDevice. In this file that means using m_languages and m_textLanguage in the constructor, in __483 and in the doc comment.

I keep this to a pure rename and change no behaviour. Term's own odd names, _630 and __483, stay as they are for now so the change stays focused on Game's fields. There is no logic to test. The check is that the project still compiles and that no reference to the old names is left anywhere, comments included. Text in the selected language should still come out split into the same paragraphs.